In the `User` code that auto-fills a rival's slots, the loop over `shuffledCardIDs` names its loop variable `s`. That name says nothing about what it holds, which makes the eligibility checks and the pinning call harder to read. It should be renamed to something descriptive, with behaviour left exactly as it is.

For each slot `i`, the loop walks the shuffled candidate IDs, with `rival.defaultCard` inserted at the front when it applies. It accepts a card if it is a starter-rarity card, is in the user's `unlockedCards`, or `MetagameManager.instance.allCardsUnlocked` is set. It then requires `rival.slots[i].IsCardEligible` to pass and the card to be absent from `GetPinnedCardsForRival(rivalID, false)`. The first match is pinned with `PinRivalCard(rivalID, …, -1)` and the loop breaks. The variable `s` is used five times across these conditions. Readers have to trace back to the `foreach` to learn it is a card ID string.

I'll rename it to `cardID`, matching terms already used nearby such as `shuffledCardIDs` and `rivalID`. The rename is purely local, so nothing outside the loop changes. Because no name in these conditions changes meaning, no new test is needed. Existing slot-filling behaviour should simply still hold: default card first, and an empty slot when nothing qualifies.